The style panels and dialogs call into the native bridge through helpers with meaningless names like efa, efy, fhj and cub. Nobody reading these panels can tell what each call does without tracing it. The helpers should read as what they do, so the style panels and dialogs are easier to review and maintain, with no change in behaviour.

In this file, getTarget turns the process into a model process and then into its pillar grid. getNoFacies counts the TGSIM facies. apply converts a style handle into an Interpolate3Style. All three go through Module1 helpers with opaque short names. The same names appear in the other panels. They cover the reference-count calls in resetStyle and Dispose, and the shale, thickness and perm weight calls in the FP calc dialog. I'm giving each one a descriptive name. For example, efa becomes toModelProcess, efy becomes getModelPillarGrid, fhj becomes getInterpolate3StyleFromHandle and cub becomes tgsimFaciesCount.

I'm renaming rather than adding wrappers, because wrappers would leave two names for each call. The null checks and the byte offset of 4 to reach the Identifyable stay as they are. Every caller has to change together, and other files still need a look for leftover uses. Comments that mention the old names, like the one about hev and ejz, need updating too. Behaviour should stay the same, so a build plus a check that getTarget still returns null for null inputs covers it.